The map editor's IMGUI code hardcodes font sizes such as 40 and 35 in every GetScaledTextStyle call, and these calls are spread across many partial-class files for MapEditorGUI. When someone wants to adjust the editor's text sizing, every call has to be found and edited by hand, which invites missed spots and inconsistent text. The sizes should be defined once and shared across the editor, so that the blueprint brush panel, tile pickers, item and vehicle editors and condition lists stay consistent and can be retuned in one place, with no visible change today.

Right now every GetScaledTextStyle call in the map editor passes a style name and a literal size. In the blueprint brush panel, that literal is 40 everywhere: the "BluePrint brushes:" label, the "Show overlay" button, the "Active brush" and "Select tile style" labels, the tile filter text field, the dim " Search..." hint, and the MapEditorItemButton toggles for wall, floor and roof sets. The same 40 appears across the other partial files for tile lists, item and vehicle property editors and script conditions. There is also at least one 35, on the tile list's "Back" button. These numbers are the editor's de facto type scale, but nothing names them.

The problem is only maintainability. Since MapEditorGUI is one partial class across many files, a single class-level constant can be seen from all of them. I'll introduce named sizes, a medium one for the 40 values and a small one for the 35, and replace the literals. I'm picking names by role rather than number so that a later retune does not leave a constant like "Font40" holding some other value.

I considered handling this inside GetScaledTextStyle, by giving the size parameter a default or adding overloads per style. That would hide the size at the call sites and make the rarer 35 and any later sizes awkward. Keeping the size argument explicit but named keeps each call self-describing, and it leaves the signature alone, so untouched callers still compile. The value must be a compile-time constant, not a mutable field, so the behaviour stays exactly as before and nothing can change it at runtime.

I need to be careful to replace only font-size arguments. ScaledSize(50), ScaledSize(200), ScaledSize(190), ScaledSize(350) and ScaledSize(60f) are layout dimensions and stay literal. In the item editor there is a ScaledSize(40) used as a text field height right next to a GetScaledTextStyle(..., 40). Only the second is a font size, so only it becomes the constant. The DrawTextWithOutline calls pass 2 as the outline width, which is not a font size either. Overloads that take a TextAnchor, like the LowerLeft and LowerCenter ones, keep their anchor argument unchanged.

Nothing about IMGUI control order changes. The non-short-circuit | between the overlay toggle and button stays as it is, so both controls are still drawn on every event. The repaint-only hint drawing stays too, and so does the Tab key consumption before the text field. The constants need to live somewhere visible to every partial file, probably the main MapEditorGUI file, and I should still sweep the remaining partial files for any leftover 40 or 35 literals passed to GetScaledTextStyle so the conversion is complete.

For verification, the key property is that rendering stays identical. A simple check would assert that the medium constant equals 40 and the small one equals 35. A search of the editor sources should then find no numeric literal as the size argument of GetScaledTextStyle. Opening the blueprint panel, the tile lists, and the item and condition editors should show unchanged text sizes and layout.